In the SyvaTia UI tests, reaching the Word document behind a Druk or Edycja window and reading its full text is copy-pasted at several call sites. The tests should share one place for this, so future Word-based checks stay short and consistent.

Right now each test that inspects Word output finds the winWordControl via Okna.Kontrolka, pulls out its document, then builds object start = 0 and koniec = int.MaxValue and calls doc.Range(ref start, ref koniec).Text. The ref arguments are needed because of the COM interop signature, so every copy drags those two locals along. One test even inlines it all inside a lambda passed to Okna.Zawsze, which makes the line hard to read. I'll add two internal static helpers to Okna, next to Kontrolka and Przycisk. One returns the document for a given Form. The other returns the whole text of a document. I'm keeping them as two separate helpers rather than one "text of window" call, because several callers use doc for Bookmarks or InlineShapes as well.

Then I'll replace every copy in the test classes. Behaviour must stay identical: same control name, same range bounds, same Text result, including the '\r' separators that the Split('\r')[1] caller relies on. No new tests are needed. The existing tests that read zakladki, tekst and pokazane should pass unchanged, and that confirms the refactor is neutral.